The camera for the hidden background gets the wrong horizontal viewport origin in Level10. The same thing happens in several other levels. The X position is built from the port's X coordinate plus a hard-coded 1024, or in some levels plus the hidden background's width. Port coordinates are measured from the screen centre, so this offset does not convert them to a 0..1 screen fraction correctly. It also breaks when the screen width differs. The viewport should line up with the port for any screen width.

Level10 sets the hidden background camera's rect in two places. Both compute acDo as (PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X + 1024f) / SIRINA_EKRANA. Y is handled differently: adDo adds 576 and then divides by VISINA_EKRANA, which treats the port coordinate as centre-relative and shifts it into bottom-left space. X should follow the same idea, with half the screen width as the shift. A literal 1024 only equals that shift on a 2048-wide screen, so on any other width the origin drifts. The levels that add SIRINA_SKRIVENE_POZADINE have a different version of the same mistake, because they add the background's width where the screen's half-width belongs.

I'm changing the offset to SIRINA_EKRANA / 2f in both Level10 spots, and making the same edit in Level03, 06, 07, 08, 13, 17 and 20. That way every level converts X the same way. I'll write it as SIRINA_EKRANA / 2f instead of another literal, so it follows the screen width. The 576 on Y stays as it is. The rect still has zero width and height, and that stays too. A test should check that a port X of 0 gives an x of 0.5 for any SIRINA_EKRANA, and that both call sites in each level produce the same value. Any other levels that use this formula probably need the same fix and still need a look.